The test classes each carry their own small copies of the same helpers. PropTests has a private reflection setter and reads a private field with an inline reflection call. It presses keys through RunTests.Key and kills the rider by setting life to zero and stepping a frame. BossTests, BombTests and AppTests each keep their own versions of these and similar helpers. This duplication makes the tests harder to read and means a fix in one place misses the others. The same steps should be done one way, in one shared place, with the tests reading the same as before.

Today PropTests defines a static Set that calls GetField and SetValue through reflection with Instance and NonPublic binding flags. The pool test uses it to set Pull's private prefab and pullInitialSize. The follower test reads FollowPlayerBehaviour's private copyMovementDelay with a long inline GetField/GetValue chain. Lane changes go through RunTests.Key. The save-me check kills the rider by writing GameAttribute.gameAttribute.life = 0 and then calling Engine.Step(). BossTests has an internal SetField with the same body, and BombTests even reaches into BossTests.SetField from outside. BombTests also loops over an inline PressKey-then-Step pair, and AppTests has its own Term for language lookups.

The shared Play helper class already holds Restart and Press, so I am moving these helpers there: GetField (plain and generic), SetField, SetStaticField, Key, Die, Text and Drop. I am not keeping each class's private copy, and I am not promoting one test class's helper the way BombTests leans on BossTests. Reaching into a peer test class for a utility is the coupling I want gone. In PropTests this means dropping Set and the System.Reflection using. The two field writes move to Play.SetField, the delay read moves to Play.GetField<float>, the three key presses move to Play.Key, and the life-zero-and-step pair becomes Play.Die().

Behaviour must not shift. Play.Key does PressKey and then one Step. RunTests.Key probably does the same, but I should confirm before swapping, because the follower assertions depend on frame timing around delay - 0.1f. Play.Die keeps the exact life = 0 plus one Step, so the save-me press still sees a dead rider. The generic GetField unboxes with a cast, so copyMovementDelay has to actually be a float. Both helpers still look up instance, non-public fields, so a renamed or public field would fail with a null reference, just as it does today.

Elsewhere, BossTests loses its SetField, BombTests loses its local Drop and Field, AppTests loses Term, and Restart uses SetStaticField. No new test is needed. The existing pool, save-me and follow-delay tests should pass unchanged, which pins down that the shared helpers behave exactly like the copies they replace.